When a game reset hits a ride after the sim has already arrived home and left the driver seat, the ride interaction reports success and absorbs the reset. The reset should carry on as it does elsewhere, with the parking cleanup still running.

In the catch block that handles the reset, the branch for a sim who is home and no longer driving does three things. It logs "complete interaction", starts the home-arrival monitor, and returns true. That return turns the reset into a normal finish of the interaction, so the reset stops there and never reaches the code below. The comment says a sim still driving with fuel gets a deferred go-home before the reset continues. So the intent is that a reset always goes through, and this early return is the exception to that.

I will keep the monitor start and replace the return with a bare throw. A bare throw keeps the original exception and its stack. The monitor call is already wrapped in its own try/catch, so a failure there cannot block the rethrow. I will update the log text and the comment to match. I still need to check that the branch that is still driving lets the reset through as the comment claims. A test should reset a ride after a real home arrival and check two things: the reset propagates out of the interaction, and the parking monitor still starts.